The test helpers are duplicated. CounterplayTests and HuntTests each define their own private helper that counts how many audio clips with a given name prefix were played. The pounce test in HuntTests also spells out by hand the "Alex runs near a copy until it crouches" setup, which the shared Pinned helper already does internally. I want one shared way to count played clips, and the crouch setup reusable on its own. Duplicated test scaffolding drifts apart over time, and new tests should be quick to write.

Right now CounterplayTests and HuntTests each declare the same static Played(string clip). It counts entries in AudioSource.Played whose name starts with the given prefix. Host already collects shared helpers such as Count, Level, Copy, Pace, RunUntil and Pinned, so the counter belongs there. I'll move it onto Host with the same body and replace every call in both test classes with Host.Played. The behaviour doesn't change, because the prefix match and the count stay the same. The surrounding assertions in CounterplayTests, for stun, hurt, death and hiss, are not touched.

The second duplication is the crouch setup. APounceOnItsPreyPinsAndBitesItThenSparesIt places Alex at (-13, 0, 5) and a copy at (-13, 0, 0). It then paces Alex until the copy reaches Crouch within 6 s, because it wants to check the hiss before the leap. Host.Pinned does nearly the same thing, but it runs straight to Pin within 7 s and only paces while the state is below Crouch. I'll split it into Crouching, which paces until Crouch within 6 s and then leaves Alex standing, and Pinned, which calls Crouching and then waits up to 2 s for Pin.

One difference matters. In the pounce test, multiplayer is set after Crouching returns, so PhotonNetwork.InRoom now becomes true only after the crouch has happened, where before it was set before the copy was spawned. I should check that nothing before the crouch depends on it. The existing tests that use Pinned, such as stun, hiss, hurt and death, should still pass under the split time budget. Those tests are what pin down the refactor.